The fourth argument for the alias-name validation mode is called a "temp directory path", yet it is the path of a file that the validation appends "alias -> path*" entries to. The misleading name confuses callers and maintainers. It should be named for what it is: a log file path.

Right now the argument parser stores args[3] in TempdirectoryPath when there are four arguments. VALIDATE_ALIAS_NAME passes that field to webManager.ValidateAliasName. In there it becomes TempDirPath and is handed straight to a StreamWriter opened for append with Unicode encoding. So the value is a file path, never a directory. A directory there would make the write fail. The name is simply wrong, and I want the caller's field, the method parameter and its doc comment to all say LogFilePath.

This is a rename only, so behaviour should not change. The same argument position feeds the same writer in append mode with the same encoding. I'm keeping the argument order and count rather than adding a flag, so existing callers keep working. Any installer scripts or docs that describe the fourth argument as a temp directory probably need a look too. A test should confirm that repeated validations append entries to the given file in UTF-16, and that the alias has its leading slash stripped.